The menu does not show the limited-time offer or the free offer when it opens. The store tests only pass because they call the panels' check methods by hand. A second problem: when more than one limited-time offer is configured, the panel always shows the first entry in the list, not the offer that was actually chosen. So an expired or wrong offer can be presented. Entering the menu should bring up the right offer and the free offer on its own. Once the current offer expires, the next one should appear. The tests should check this from a real menu visit.

Today the offer test adds a single limited-time offer with id 7 and waits until `UserOffersConfig` contains "id_7". It then calls `pack.CheckShowOfferPanel()` itself, runs a second, and asserts that the panel sits at x 0 with the title "MEGA DEAL". The free-offer test likewise calls `free.CheckFreeOffers()` before waiting for its panel. Both hide the real gap: nothing in the menu's startup drives those panels. With only one offer, and every offer titled "MEGA DEAL", the test also cannot notice that `LimitedTimeOffersManager` indexes `limited_time` at position 0 instead of matching the chosen id.

The menu will call the offer panel check from the completion of `checkForOffers` and trigger the free-offer check on start. The manager will look the offer up by id. The tests must stop compensating for this. I will drop both manual calls and wait only on `PanelX(...) == 0f`, the visible effect a player sees. To make offers tell themselves apart, the `Offer` helper will title each one "DEAL " plus its id and take an optional duration, defaulting to 90 so other callers keep their current value.

The offer test will add an energy offer with id 6 and duration 45 ahead of the coin offer with id 7. It expects "DEAL 6" first. It also expects a remaining-time text starting "00:44:", which probably means the duration is counted in minutes and a little time has passed. Next I set id_6's `expires_on` to one second in the past and reload "menuScene". That should bring up "DEAL 7" with the existing amount and price assertions. Offer 6 still sits first in the list, so this step is what pins the lookup by id. Under the old index-0 code it would show the wrong title.

Two edge cases need care. First, after `Application.LoadLevel` I step one frame before polling. Otherwise the old scene's panel, already at x 0, could satisfy the wait at once. I also re-find the `offerpack` object, because the old reference belongs to the unloaded scene. Second, the lookup by id could return null if the id is ever missing from the list. That path still needs a look in the manager, though this test does not reach it. The free-offer assertions ("WELCOME", "500") stay as they are and now depend on the menu starting that check by itself.